The static helper class for our extension methods has a name that suggests it only deals with lists, yet it also holds string, path and comparison helpers. It should get a short, general name, and the photo database parsing code must keep building a photo's full path as it does today.

When the photo parser reads a row, it builds `fullPhotoPath` by calling `UriCombine` through the old `ListExtension` class name, passing `zDirectory` and `zFilename`. `UriCombine` trims trailing slashes from the first part and leading slashes from the second, then joins them with a single "/". The helper class is probably being renamed to `Ext`. If so, every call that names the class explicitly stops compiling, so this call has to point at the new name.

I could write `zDirectory.UriCombine(zFilename)` and not name the class at all. I keep the static form instead, so the edit stays a plain rename. The helper class is also gaining a `params` overload of `UriCombine`. A call with two strings still binds to the `(string, string)` overload, so the path is built the same way as before. Other call sites that use the old class name still need to be found and updated.

A test should check that a directory ending in "/" joined with a filename starting in "/" gives exactly one separator. It should also confirm that the project builds with the new class name.